Restoring defaults in the HID driver app does not leave the controls in a consistent state. If the smooth or speed slider was moved away from zero, the default Smooth and Speed radio buttons show as unchecked afterwards. The reset should leave every default radio button checked and both sliders at zero.

SetDefaultState currently checks DefaultSmoothRadioButton, DefaultSpeedRadioButton, DefaultEdgeProcessRadioButton and EnableAutoADRadioButton first, and only then sets SmoothChangeControl and SpeedChangeControl to 0. According to the doc comment, a slider whose value actually changes fires ValueChanged, and that handler unchecks the radio buttons. So whenever a slider was not already at 0, the reset clears the selections it has just made. When both sliders are already at 0, nothing fires and the bug does not appear, which probably explains why it only shows up sometimes.

I could suppress the handler with a flag, or have it ignore programmatic changes. Reordering is simpler and keeps the handler's behaviour for user drags unchanged: reset the sliders first, then check the radio buttons. The doc comment also needs rewriting so it describes the new order. A test should move each slider off zero, call SetDefaultState, and assert that all four radio buttons are checked and both slider values are 0.